Alt+numpad debug shortcuts in the headless game build reach past the four tower types the scene defines, so picking one of the higher tower slots does not work. Every debug slot should select a real tower while the store still sells just the four, and a round test should cover this.

Right now BuildManager sets tdm.tempTowerPrefabs to an array of only four assets (Antivirus Turret, Firewall, Crypto Miner, Overclock Node) and returns the manager. GameScene then reads that same array to build the store. The debug keys Ctrl + numpad 1-9 and Alt + numpad 1-5 pick entries 0 to 13, so anything past index 3 falls outside the array. I could simply add ten more assets, but the store would then list them too. Instead I keep the four as the store list and have BuildManager return it. I fill tempTowerPrefabs separately with fourteen entries that repeat the four types (i % towers.Length). That needs System.Linq.

The round test should prove a high slot works. Alt + numpad5 is the last slot, index 13, and 13 % 4 is 1. So pressing it before the rest of the sequence should log "SPTT: Firewall". I'll assert that alongside the existing Antivirus Turret check. Separately, the invariant culture is set only in Main, which a test that calls Start directly probably skips. So I move it into Start as CurrentCulture to keep number formatting in logs stable.